When code assigns a font to the font picker through SelectedFont, the control doesn't reliably keep what was passed in. Filling in the family, bold and size fires the selection handler, which rebuilds the font as Bold or Regular in pixels and raises change notifications along the way. It should keep the given font without intermediate churn, notify listeners once, and stop forcing user-edited fonts into pixels.

Right now the SelectedFont setter fills in the combo, bold button and size control, and each of those fires Selection_Changed. That handler builds a new Font from the controls, always with GraphicsUnit.Pixel, and raises ValueChanged each time. The setter only gets the passed object back because it assigns font last. So a single programmatic assignment produces several notifications carrying half-applied fonts. It also ends without raising ValueChanged itself, so a listener's final notice is one from the rebuild, made before font holds the real value. I want a settingFont flag that the setter turns on before touching the controls and off just before storing value. Selection_Changed returns early while the flag is set, and the setter then raises ValueChanged once after storing the font. I could detach and reattach the handlers instead, but I'd have to do it for every control that feeds Selection_Changed, and a flag is simpler.

When the user edits the font through the controls, the rebuilt font should keep the current font's unit and fall back to pixels only when font is null. That stops a font given in points from turning into pixels on the first edit. Styles other than Bold are still dropped on a rebuild. One edge case needs care: null disables the controls and should still notify once. A test should assign a points-based font and check three things. ValueChanged fires exactly once, SelectedFont returns the same object, and a later size change keeps the points unit.